Three defects in the data-conversion tool need fixing.

The hourly averaging drifts by a day after every leap-year February, so later hours are summed under the wrong date.

The order-6 autoregressive fit uses the target value itself as one of its regressors instead of its six lags.

The download loops leave a new web client undisposed on every day they fetch.

Averages and coefficients should match the real data.

In the daily-average step, `dt` starts at the first date and moves forward one hour per input row. Each value is added to `at` under `dt.ToString("MMddHH")`. The input rows have no 29 February, but `AddHours(1)` still lands on it in a leap year. From that point every row is filed one day early, and this repeats in every later leap year. Skipping ahead by a day whenever `dt` reaches Feb 29 keeps `dt` in step with the rows. This is better than trying to match each row's own date, because the loop already trusts `dt`. The test should use enough days to pass through a leap February. It should then check that every `MMdd,HH` slot in hourlyDataAVE.csv, 8760 of them, averages only the rows from that date. Because the averaging method isn't called by Main, the test has to call it directly.

In the AR fit, each ARData_CC6.csv row holds seven values: the target in words[0], then its six lags. The regressor loop reads words[0…5], so the target leaks into X. It should read words[1…6], and the comment needs correcting. The same off-by-one fit in another file needs the same shift. The `WebClient` in each 20-year download loop should be disposed each iteration with a using declaration.